The financial-institution report class names its balance-sheet and profit-statement members with generic letter suffixes (BalanceSheetA through D, ProfitStatementA through D). These names don't say which statement family or accounting regime each member covers. The members should instead carry the same names as the XML elements they map to, so that readers and helper code can see at a glance which statement is meant.

In the helper that picks the financial-statement format code, the FinanceInsuranceReport is deserialized and the balance-sheet members are tested in a fixed order, BalanceSheetA through BalanceSheetD. The first non-null one gives "0003", "0004", "0005" or "0006", paired with StatementForm.cwkjzdbauuid. The letters carry no meaning. The reader has to open the class and match each letter to its XmlElement attribute (syyzxxzzjrqyzcfzb, sywzxxzzsyyhzcfzb, sywzxxzzbxgszcfzb, sywzxxzzzqgszcfzb) to know what is being checked. I'm renaming each field to its element name. That keeps serialization unchanged, because the XmlElement attributes already fix the wire names. It also fits the grid properties, which already use this style, such as syyzxxzzjrqylrbGrid.

In this helper, only the references change. The check order and the returned codes stay exactly as they are. Because these are public fields, every user has to be updated, including the profit-statement lookups elsewhere that read the "四、利润总额" row, and any other files, which still need a search. A test should deserialize a sample holding each balance sheet in turn and confirm the same code comes back as before the rename.